The battery and printer status parsing in StatusDisplay carries redundant casts. A byte result is cast back to Byte, and flag checks on PrinterStatusTypes cast both sides to byte before comparing. This is noise and ties the flag checks to the enum's current width. Remove the clutter without changing displayed status.

In the battery handler, the data string is split on commas. The first part goes through byte.Parse and is then cast to Byte again. byte.Parse already returns a byte, so that cast does nothing. In the printer handler, the PrinterConnected and PaperOut checks mask printerStatus with the flag and cast both sides to byte before comparing. Comparing the enum values directly gives the same result, provided PrinterStatusTypes fits in a byte. If the enum were ever widened, the byte cast would quietly drop high bits. I should still confirm the enum's underlying type and flag values. I'm keeping the explicit mask-and-compare form rather than switching to HasFlag, so the checks read the same as before.

Behaviour has to stay the same. An unparseable or out-of-range percentage still throws from byte.Parse, as the comment says for values outside 0..255. The status mapping is also unchanged: not connected gives NotConnected, connected with paper out gives Connecting, and connected otherwise gives Connected. Tests should cover those three printer cases plus USB power and the battery level boundaries at 0, 4 and 5.